The device dialog's Operations page should close the dialog when it asks to, for example after a reset or restore. Today its close request is wired to `acp`, an unclear name that probably leads to no proper close path. The dialog should close cleanly and clear its busy state.

When the device supports operations, this view model builds an `OperationsViewModel` whose `CustomAction` toggles `IsBusy`. Its `SendCloseOrder` is set to `acp`. It is unclear what that name refers to, and it probably does not resolve to any close routine. Meanwhile the dialog's ways of closing itself are being gathered into one partial of `ConfigurationViewModel`. There, `TryCloseWindow`, `CloseSession`, `ErrorApplying` and the others all go through a single closure handler. By default that handler shows any message, clears `IsBusy` and calls `TryClose`. This class is probably that partial class, so the protected `TryCloseWindow` is reachable from here.

I will point `SendCloseOrder` at `TryCloseWindow` rather than writing a local lambda that calls `TryClose` directly. Going through the shared handler means the busy flag is cleared whenever the default handler is in place. It also means any override of `m_closureEvent` still applies. I still need to check that the delegate type of `SendCloseOrder` takes no arguments. In the usings, `PelveTro.Config.ViewModel` comes in and the unused `BraveRo.Utilities` goes, which matches the cleanup in the sibling files. The `NotApplicableViewModel` fallback stays as it is. A test should trigger the close order from the operations page and check that the dialog closes with `IsBusy` false.